When the SharePoint worker reports a site collection's sync status without a last-refresh time, the stored procedure call does not get a proper SQL NULL for the refresh time. Calls that leave the refresh time out should still succeed and record it as NULL, so that status updates are not lost or failing.

In setSitecollectionSyncStatus, lastRefresh is a nullable DateTime that defaults to null, and it is passed straight to AddWithValue for @LastRefresh. ADO.NET does not turn a null parameter value into a database NULL. A parameter whose Value is null is treated as not supplied, so the procedure probably complains about a missing @LastRefresh, or falls back to a default, instead of storing NULL. I want an omitted refresh time to arrive explicitly as DBNull.Value. Casting to object and coalescing with DBNull.Value does that inline and leaves the method signature and every caller as they are.

@StatusReason has the same shape, since reasonMessage defaults to null too. This change only covers the refresh time, so that parameter probably still needs a separate look. I also update the summary comment so it says an omitted refresh time is sent as DBNull.Value. A test should call the method with and without lastRefresh and check that the first stores the given time and the second stores NULL without an error.